The mask-selection code in the matrix encoder calls the chosen mask a "mode", as in bestMode, modeType, getMode and setMode. That name suggests an encoding mode rather than a mask pattern, which misleads readers. The names should say what the values really are, and behaviour must stay exactly as it is.

In the evaluator, evaluate(ver) loops i over 0..3, scores each candidate with evaluateScore, keeps the best in a local named bestMode and returns it. getModuleMatrix(modeType, ver) stores that value in maskPattern and builds the position matrix from it. The accessors getMode and setMode read and write maskPattern. So every "mode" here is really a mask index, and the field itself is already called maskPattern. I rename the local to bestMask, the parameter to mask, and the accessors to getMaskPattern and setMaskPattern so they match the field. The caller that does "int mode = evaluator.evaluate(ver)" becomes mask as well.

Nearby helpers have the same naming problem. PadCodewords takes an ecLevel that is really a version index, addErrorCodewords keeps a data count in a variable called ecLevel, and drawLine, placeFormatInfo and GetBytePosMatrix use one-letter or vague parameter names. I clean those up in the same pass. This is pure renaming with no change in logic. The public accessor rename will break any external callers of getMode or setMode, so I still need to search the project for them. setMaskPattern's parameter is still called mode, which I may want to fix too. A test should check that the chosen mask and the resulting module matrix are the same as before for every version.